When an upgrade download ends, whether it completes, fails or is cancelled, the Downloader leaves the HTTP response and its stream open. Only the local file is closed. Repeated or resumed downloads can then tie up connections. Both should be released every time a download ends.

Today the download method declares the HttpWebResponse and the response Stream as locals inside the try block. It requests a range starting at existingLength and reads into a buffer of bufferSize bytes. The finally block closes fileStream and then signals downloadCompleted. It never closes the response or its stream. Because those variables are scoped inside try, finally cannot reach them at all. A connection that is never closed probably stays held by the connection pool until garbage collection. That could stall later requests to the same host, including a resumed download.

I could wrap them in using blocks instead. But the finally block already does cleanup, so I'll hoist both declarations above the try and initialise them to null. Then finally can close them with null checks, stream first and then response. The null checks matter because GetResponse or GetResponseStream may throw before either is assigned. Closing happens before downloadCompleted is raised, so handlers see a released connection. A test should check that an exception partway through the read still leaves both objects closed.